The board tests are brittle and cluttered. The first board test drags gem0,0 onto gem1,0 and assumes that pair makes no line, but the starting board is random, so this only works some of the time. A leftover scratch test that prints anger-book state sits in the suite. No board or fight test fails when the game logs an exception. Laying out a board needs the caller to split a "row/row/…" string first. The board tests should hold on any starting board, the scratch code should go, and a logged exception should fail a test.

Today `Battle.Arrange` takes `params string[] rows`. Every caller already holds a layout such as `Four`, written as slash-separated rows with the top row first, so each one calls `layout.Split('/')` first. I want `Arrange` to take that one string and split it itself. Then a layout can be passed straight through, and a fight test that wants a known board can write a single literal. This changes the signature, so every caller of `Arrange` has to be updated. The theory in this file is one caller, and any other test that arranges a board probably needs a look too.

The first board test reads a random settled board, checks that no cell sits in a line of three, and then drags gem0,0 onto gem1,0. The comment says "sword and coin", but nothing makes those two cells differ or makes their swap lineless on a fresh board. I'll ask `Battle.Move(board, 0)` for the swap instead. With length 0 it looks for a right or up swap after which no line runs through the swapped cells, so a pair of equal gems qualifies. That brings a problem with it. If the two cells hold the same kind, the swap changes nothing, so the "they swap back" check would pass without testing anything. So `Move` should skip a pair when `b[x, y] == b[x2, y2]`, and its summary should say it returns a swap of two different gems. For callers asking for a real line this costs nothing, since swapping equal gems never makes a new line.

The theory carries a `super` coordinate string ("2,0") and indexes it by character to find where the super gem should land. In all three line cases that cell is 2,0. The no-line case passes null, and that null is what sends it to the "board unchanged" branch. The anger label already tells the cases apart: it is empty exactly when nothing cleared. So I'll drop `super`, branch on `anger == ""`, and assert `after[2, 0]` is 4, the crystal, directly. The branch that clears a line keeps its refill check: every cell is positive and no line of three is left. I considered keeping the parameter for later cases, but it only parsed single-digit coordinates by hand and never held anything but 2,0. The third case's comment should say the row and column cross "there", at that cell.

`BoardScratch` is a throwaway. It pulls in `ITestOutputHelper`, which is the only use of `Xunit.Abstractions`. It reaches into `candyKind` through reflection just as `Arrange` does, and it only prints anger-book lines and exceptions without asserting anything. It goes, along with the using.

The bigger gap is that exceptions thrown inside game code are apparently gathered in `Debug.exceptions` and never checked. A test can pass while a coroutine throws halfway through the refill. I'll end the settle-and-pulse test and the theory with `Assert.Empty(Debug.exceptions)`. This only means something if the collection is cleared per test, probably when `Battle.Start` sets up a fresh host. That needs confirming, or one failure would spill into later tests. The fight tests should get the same closing assertion.

The tests should then pin down three things. A lineless swap of two different gems, found on whatever board the game deals, leaves the board unchanged. Each laid-out line case puts a crystal at 2,0, shows the expected anger, and leaves a refilled board with no line of three. No exception is logged along the way.